R_RadScrollablePanel qualifies the interfaces it implements with the R_CommonControl prefix (R_CommonControl.R_IEnableGroup, R_CommonControl.R_IEnableConductor). The sibling controls name the same interfaces unqualified, as R_IEnableConductor, R_IResourceLanguage and R_IFontType. The panel should refer to the interfaces the same unqualified way, so that it matches the other controls and keeps building alongside them.

Today the panel's NotifyStatus, R_ConductorSource and R_ConductorGridSource carry Implements clauses that spell the interfaces out as R_CommonControl.R_IEnableGroup and R_CommonControl.R_IEnableConductor. The radio button is being moved off the same prefix in its R_ResourceId and R_FontType clauses. The button and calendar already declare the interfaces unqualified in their Implements lines. The prefix probably stops matching once these interfaces live where the controls reach them directly, so the qualified name no longer resolves, or resolves only by accident. I still need to check where they are declared and whether a type named R_CommonControl exists at all.

The fix is simply to drop the prefix on each Implements clause and leave the member bodies alone. The Select on LCase(pcStatus), the getters and the setters keep their current behaviour. I could add an Imports line or a fuller namespace path, but that would just replace one qualification with another. The bare name matches what the sibling controls already use. I should also check the class's own Implements line at the top, and search for any other files still using R_CommonControl. The real check is that the project compiles and the panel still satisfies both interfaces.